When a user's appeal mission progress is updated, the master mission data gets changed too. Every user mission built from the same master then sees the same unlock state. Each user mission should keep its own unlock entries, and the master data should stay untouched.

The constructor of UserEventAppealContentData fills _missionContentData by passing _mstContentData.missionContent to the Dictionary copy constructor. That makes a new dictionary but keeps the same EventUnlockApiData instances. The old comment only claims the master's key set is protected. Any update that writes into an entry's value writes straight into the master's object. Every other user record built from that master shares it. To fix this, each entry must be copied by building a new EventUnlockApiData from the master value's appData. I assume that constructor copies what it needs. Whether appData itself holds shared mutable state still needs a look. I will use ToDictionary for this, keyed the same way as before.

The same shallow copy exists in UserEventMissionContentData and UserEventTourMissionData, so those change too. AppealEventUnlockDataView currently iterates the master's missionContent. It has to read the user's _missionContentData instead, or it would never show the user's own progress. A test should build two user records from one master and update an entry on one. It should then check that the other record and the master keep their original values.